In the battle first-hint code, the local variable that holds the element-type difference between a surrounding tile and the center tile has an abbreviated, unclear name. It should get a descriptive name, with its comment updated to match, so the matching logic reads clearly. Behaviour must not change.

The else-branch loops over the nine tiles in nineGround. For each tile with a child, it parses the first character of that child's name, subtracts centerType, and stores the result in typeDiff. The tile is enabled and highlighted green when i is not 4, the tile has children, and the difference is 1 or -2. The abbreviation typeDiff is short and a little cryptic, so I want to spell it out as typeDifference. I'm renaming it rather than reworking the loop because the request is only about readability. The explanatory comment names the variable, so it gets the same rename to stay accurate.

The rename is confined to this local scope, so nothing elsewhere refers to it. I'm leaving one quirk alone. The value carries over from the previous tile when the current tile has no children, but the childCount guard in the condition already excludes those tiles. Any test should show that the same tiles get their colliders enabled and green highlights as before.